Throughout the repository classes in JaldaRix.Core.Repository, many fetch methods deserialize the response into a local variable and return that variable on the very next line. The temporary serves no purpose, adds noise and is the kind of thing static analysis flags. Clean this up across the invoice repository and its sibling repositories, with no change in what any method returns or when it returns null.

In the invoice repository, each getter (GetAllInvoiceLevel and the invoice and invoice-detail lookups, list and single) fetches a JSON string. It returns null on the early branch, and otherwise calls JsonConvert.DeserializeObject into a `var result` that is returned right away. The same shape appears elsewhere: ProgressNote methods, GenericPersonnel methods, Holiday, and the activity and pharmacy lookups. There the variables are named `result`, `data`, `physician`, `facilityPersonnel`, `current_user` or `temp`. Some of them hold the result of ReadAsStringAsync after a PostAsync, not a deserialized object. I'll return the expression directly in every case. I'm not adding a shared generic helper for "fetch, null-check, deserialize" even though the pattern is repeated. That would change the structure and the null handling, and this is meant to be a pure readability pass.

Behaviour has to stay identical. The null-returning branch stays where it is. The generic type argument on each call stays the same, including odd spacing such as `List<GenericPersonnel> >`. Awaited reads stay awaited. Nothing checked the temporaries in between, so there is no side effect to keep. Tests only need to confirm that each method still returns the deserialized object for valid JSON and null on the early-exit condition. Existing repository tests, if any, should pass unchanged.